The CNT movement class does not compile against the current data layer. Every `Create`, `Update` and `UpdateRaw` call in it compares the result with `ActionOnDatabaseResult.OperationCompleted`. That value no longer matches what those methods return. The affected code is the giroconto partner link and unlink, the movement's own raw update, and every ledger entry (`aScrittura`) it writes. Sibling classes in the same module are moving to the result types the base entity now exposes. This file needs to follow them so the module builds again. The logic must stay the same: any create or update that does not succeed still throws with the error message it reported.

Throughout this class, every persistence call follows the same pattern. The code calls `Create`, `Update` or `UpdateRaw` with the transaction and an out error message. It compares the return value against `ActionOnDatabaseResult.OperationCompleted` and throws `ErrorMessageException` with that message if they differ. This happens in three places. The first is the giroconto partner handling: setting `IDMVGIRO_UID` to `ID_RGD`, or clearing it, and then updating the partner movement. The second is the movement's own `UpdateRaw` near the end of a save path. The third is the ledger-writing routine, which creates one `aScrittura` after another: the two sides of a transfer, the fee entries, the accredito/addebito line, and the invoice, onere, provento, imposta and closing entries.

The problem is the result type. These comparisons assume an older result enum. The related class in the same module also compares against its own older names, `UpdateResultTypes.UpdateSuccesful` and `CreateResultTypes.CreateSuccesful`. That class is being moved to nested enums on `BoundEntity`: `BoundEntity.UpdateResult.Success` for updates and `BoundEntity.CreateResult.Success` for creates. So `Update`/`UpdateRaw` and `Create` now probably return two different nested types. Comparing either of them with `ActionOnDatabaseResult` would fail to compile, or would compare unrelated values.

I will switch each comparison to the matching nested enum. Update and UpdateRaw calls compare against `BoundEntity.UpdateResult.Success`, and Create calls against `BoundEntity.CreateResult.Success`. I could instead cast to int, or write a helper that turns any result into a bool. A cast would quietly rely on numeric values matching, and a helper adds a layer the sibling classes don't use. Keeping the explicit `!= ...Success` check leaves the control flow exactly as it is: any non-success result still throws with whatever message the call set. I can't assume there is a using or alias for the nested types, so I'll qualify them through `BoundEntity`, as the sibling class does. That also avoids ambiguity in a class that probably derives from `BoundEntity` itself.

I have to be careful about which enum goes where. The giroconto calls and `UpdateRaw` are updates. Every `aScrittura` call is a `Create`, including the four inside the transfer block with its two `SPESE_IMP` branches. Mixing them up would cause a type mismatch at compile time, so the compiler will catch a wrong pairing. I'll leave the comment about using `UpdateRaw` to skip the update hooks as it is; it still describes the call. Two of the giroconto updates sit inside try/catch blocks that also touch `ourGiroContoUpdateDestinators`. Their handling is unchanged, because only the compared constant differs.

Beyond this file, other callers across the SDK probably still compare against the old enums. They need the same change before the solution builds. The DDB contact class is also moving its `UpdateRaw` check off `ActionResults.ActionSucceded`. Its own changes touch its attributes and usings as well as that comparison. I'll search for `ActionOnDatabaseResult`, `UpdateResultTypes`, `CreateResultTypes` and `ActionResults` and fix each hit in the same way.

For testing, the key point is that success and failure behave as before. A test should save a transfer movement with a partner and check that both the link update and the paired ledger entries commit. It should then force one `aScrittura.Create` to fail and check that `ErrorMessageException` carries the reported message and the transaction rolls back. A further case should clear a partner link (`IDMVGIRO_UID = null`) and confirm the update succeeds without throwing.